When an A-scan holds far more samples than the chart has pixels, short echoes that fall between the samples picked for each point vanish from the plot. A sharp reflection that lasts only a couple of samples should show at its full amplitude, and with its sign, whatever the zoom.

The plot builds at most twice the rectangle's width in points. For each point it reads only the sample at index i * count / pts.Length and skips everything up to the next point's start. With a long trace, such as 100000 samples in a 400-pixel chart, each point spans many samples. A spike of one or two samples therefore almost never lands on the sampled index. The echo disappears, which defeats the purpose of an A-scan. Averaging the span would dilute the spike, and a max of absolute values would lose the sign on a chart that is not rectified. So I scan the whole span for each point and keep the sample of largest magnitude, sign included. The span ends at the next point's starting index, and the scan stops at s.Length because count can exceed the array. An empty span, or one past the array, gives 0, as before.

Noise, rectification and the gain clamp still apply afterwards, unchanged. A test should put a -0.78 sample just past a pixel's starting index, with a smaller positive neighbour. It should draw with gain 0 and no smoothing and check that the lowest blue pixel sits where -0.78 maps.